The texture-pattern storage helpers and the two keyframe discrete-check wrappers have short, opaque names such as bfe, bfg, bfi, bmz, bna, bfm, bfn, bfk, beo and bex. Nothing in those names says what they do, so anyone reading the reserve, destroy, iterator or keyframe mirroring code has to jump into each one to follow it. Doc comments even refer to the helpers by these codes. I want every one of them to have a descriptive name, with all call sites and comments updated to match. Behaviour must not change at all.

Today the texture-pattern vector support is spread across a set of tiny static helpers on Module1. bfe returns uint.MaxValue divided by the size of Engine.TexturePattern. bfg throws an InvalidOperationException with the message "vector<T> too long". bfi allocates through OperatorNew. bmz walks a range and destroys each element, and bna fills uninitialised storage with a value. bfm binds a TexturePatternCursor to a container and pointer, and bfn performs a checked dereference. bfk is a checked += on a TexturePatternIterator. On the keyframe side, beo and bex simply forward to IsKeyframeDiscrete for the curve and channel buffer layouts.

The code itself is fine. The problem is that every reader has to keep a private lookup table in their head. The reserve path is a good example: its comment says that if a request "exceeds bfe's limit, bfg is called". The doc comments on SetCurveKeyframeFirstValue and SetChannelKeyframeFirstValue say the discrete check "goes through beo" or "bex". Those sentences explain nothing until you look up the helper.

I'll give each helper a name that says what it does and which element or buffer type it serves. That gives GetTexturePatternMaxSize, ThrowTexturePatternsTooLong, AllocateTexturePatterns, DestroyTexturePatterns, UninitializedFillTexturePatterns, InitTexturePatternCursor, DereferenceTexturePatternCursor and MoveTexturePatternIterator. The keyframe wrappers become IsCurveKeyframeDiscrete and IsChannelKeyframeDiscrete. I could instead inline the one-line wrappers at their call sites, since beo and bex only cast and forward. I'm keeping them as named functions so the curve and channel layouts keep a clear entry point, and so the change stays a pure rename with no risk to the pointer casts. While I'm in the track-iterator code, IsTrackIteratorNotEqual compares a bool against false and then picks true or false from the result. It becomes a plain negation, which returns the same value.

Signatures, bodies and offsets all stay the same. Only the identifiers change, and every caller has to move with them. The reserve routine calls the max-size, throw and allocate helpers, and DestroyTexturePatternRange calls the destroy helper. The two curve setters and the two channel setters call the discrete checks. The comments that mention the old names need their wording updated too. The callers of bna, bfm, bfn and bfk live in other parts of Module1, so I still need to search the whole partial class for any remaining uses. A missed one will fail the build, which at least makes the gaps easy to find.

A test should pin down that nothing observable moves. Reserving more than the max-size limit still raises InvalidOperationException with "vector<T> too long". Reserving within the limit still allocates and sets the end pointer 20 bytes per element past the first. Setting one keyframe value still mirrors it into the other slot only when the element is not discrete, for both buffer kinds. The not-equal operator on track iterators still returns the inverse of the equality check.